The Lone Rider trivia mode cannot be played in the scenes the game builds, because no such scene exists yet. It should open as "LoneRiderMode". A player should be able to pick a run of 20, 100, 300 or all questions. The question and the four answer buttons should then slide in, each with its own easing. A countdown timer and right/wrong indicators should run during play. At the end, a stats window should show the score, with a way to play again, plus a way back to the main menu. Without this the main trivia mode cannot be reached or tested at all.

Today the scene builder registers only LanguageSelection and MainMenu. Its Panel helper always puts the shown position at Vector3.zero and never sets an easing mode, so every panel slides with plain Lerp. TriviaMode exists and expects a long list of wired fields: question and answer card prefabs, four windows, a question panel, a timer image with its sprites, four answer buttons, right and wrong indicators, and two text fields for the stats. Nothing fills those in yet, so the mode cannot be reached.

I'll add a LoneRiderMode builder and register it under that name. It follows the shape of MainMenu: the shared Canvas helper, the indicators, then a TriviaMode object on the canvas. The card prefabs are built once, as static lists. Question i carries ItemValue i and answer i carries the same value, so matching is by value. There are 500 questions and 900 answers; answers from 500 on have no question and serve only as decoys. The cards are made as prefabs rather than scene objects, so I'll write a new Text helper that calls Engine.Prefab when the parent is null. It attaches a TextMeshProUGUI, so each card shows its own name, in keeping with the placeholder-art approach.

The windows need different shown positions and easings: the question window at y 200 with Hermite, the answer window at y -300 with Berp, and the stats window from the right with Sinerp. Setting these fields after each call would scatter the configuration, so I'd rather give Panel two optional parameters. The shown position defaults to Vector3.zero and the easing to Lerp, which keeps the existing LanguageSelection and MainMenu calls behaving as before. The question and answer windows also set disableChildrenWhenHidden, so their cards don't linger while off screen.

The buttons reuse the existing Button helper with several listeners each. Each mode button starts its mode and toggles the lone rider, question and answer windows. It also resets the timer and tells FirstSelection a mode was picked. I'll drive the four mode buttons from a dictionary to avoid repeating that chain, and give FirstSelection the first of them through ??=. The lone rider and stats windows get their UIExpander through GetComponent on the GameObject fields, the same way TriviaMode.Start finds them. Each answer button calls its ButtonNPressed and then CheckAnswer. PlayAgain resets the mode and toggles the stats, answer and lone rider windows. The Right and Wrong indicators start inactive.

UIExpander has to change as well. Its LerpFilter claims to handle only Lerp and CustomAnimationCurve, so the Hermite, Sinerp and Berp modes I'm about to use would not ease as intended. I'll add Hermite, Sinerp and Coserp as clamped lerps. Berp uses LerpUnclamped, because it deliberately overshoots and settles back. Its start-up code also needs t synced to targetT when it snaps to its start position. Otherwise a window that starts visible could slide on its first frame.

Tests should cover the behaviour end to end. In a run of twenty with twelve right answers, the stats should read "12 /" and "/ 20", with matching Right and Wrong sounds, and PlayAgain should reset the counters to zero. A timeout should count as wrong without the Wrong sound, bring the next question, and reset the timer sprite to 15. The real answer should sit on one of the four buttons, with decoys drawn from their expected ranges. Each window should end at its shown position once the slide has finished.